The WinCC Flexible formatting toolbar in the main window has no test showing that it works end to end while a translation cell is being edited. We need to confirm three things. The toolbar stays disabled for plain text. It enables when the cell holds WinCC XML text. Selecting part of the text and pressing Bold stores correctly bolded XML in the target column once editing ends.

This is a test-only change. Nothing in the product code changes. The test class already opens projects through WriteProject and MainTests.WithMainWindow. It finds rows with GridRow and reads stored values with MainTests.Row. I can reuse all of that. I look up the strip by name, "tsWinCCFlex", with Controls.Find and a recursive search. I don't hold a field reference because the test should not depend on how the form stores the strip. The scenario has two target cells. The first is on the plain "Hallo" row. Beginning an edit there must leave the first strip item disabled. The second is on the Field row, whose source is WinCC XML. Beginning an edit there must enable that item.

In the XML cell I cast the editing control to TETextBox. I select from (0,0) to (0,5) through PositionFactory, which covers "Value", then call PerformClick on the first item, which I take to be Bold. After EndEdit I assert two things. The item goes back to disabled, which checks that the strip resets when editing stops. The stored target text is exactly "<text><b>Value</b> <field ref=\"0\" /></text>". Comparing the exact string pins down that the field element survives untouched and that only the selected range is wrapped.